The main window does not remember its size or whether it was maximized, so every launch opens at a fixed layout and users have to resize it again. The window's size and state should persist between runs per user. The settings also need to live under the project's new ZalvaRia namespace.

The generated settings class still sits in VideoJeeter.Properties, and it only exposes user-scoped values such as twittererror. The startup code, splash, Oauth and AddPage forms now live in the ZalvaRia namespace, so this class probably has to move to ZalvaRia.Properties for the rest of the project to find it. Nothing in it holds window geometry, which is why the main form cannot restore its layout.

I'll add three user-scoped int settings: one for the window state, defaulting to 0, and a height and a width defaulting to 662 and 1350. Plain ints keep the class simple. The state value is probably a cast of FormWindowState, where 0 is Normal. The matching entries in the .settings file and app.config still need a look so they agree with these defaults. The main form will need to read the values on load and write them on close. Two cases matter. It should store the restored bounds rather than the maximized ones, and it should not bring the window back minimized. A test should check the defaults on a fresh profile, and that size and state survive a close and a relaunch.